Several problems in the dispatcher make failures hard to diagnose and break some flows. When parsing the input parameters throws, the returned error message leaves out the actual exception text. The M6CallBack mobile-pay callback sends an empty payment order id instead of the one the caller supplied. Dictionary downloads always go to the same center service no matter which function number was requested. The wanted outcome is meaningful errors, the right payment order id on callbacks, and downloads routed to the requested function number.

In parseInparam and parsejoParam the catch blocks build errMsg from errMsg itself, not from ex. When parsing fails partway, the message carries no cause, or only some stale earlier text. Using ex.Message fixes this while keeping the existing prefixes. A related helper has the same gap: when success is not "True" and message is empty, it returns an empty error. I'll make it fall back to err_msg from the response so those failures also explain themselves.

In M6CallBack the callback input has no insuAdmObj, so we build one before MobilePay parses it, but we hard-code payOrdId to "". That means MobilePay never sees the real order id. The callback's params[0] probably already carries payOrdId in joParam, so I'll take it from there with JsonHelper.getDestValue. If the caller omits it, getDestValue probably returns an empty string, which matches today's behaviour. I'm leaving the Add as it is. It still throws if the caller already sent insuAdmObj, and the comment says so.

DictionayDownload already passes funNo into setCenterInpar. But hBus.downDictionary ignores it and calls invokeCenterService with "1901". I'll make downDictionary take funNO as its first argument and pass it through. That changes the signature, so every caller needs updating, and I still need to search for any other callers. Tests should check four things: a parse exception's text shows up in errMsg, M6CallBack forwards the supplied payOrdId, a non-1901 funNo reaches invokeCenterService, and an empty message falls back to err_msg.